The loading canvas that appears after pressing play puts its four loading texts directly under the canvas. They should sit inside the loading background instead. That matches how the scene is meant to be laid out, and it lets tests find them by paths like loading_canvas/bg_load/loading_text4.

Right now the host's scene setup builds the loading canvas, adds a Canvas and a blinking_loading component, and creates bg_load through Placeholder(canvas, ...). It then creates loading_text1 through loading_text4 with canvas as the parent as well. So the texts are siblings of bg_load rather than its children. Any lookup by hierarchy path through bg_load fails, and the texts would probably not show or hide together with their background. The fix is to pass loading.bg_load as the parent for the four texts. bg_load is created first, so it already exists when they are placed. Placeholder takes a parent object, so nothing else in the setup needs to change.

The new menu tests call Game.Shown with loading_canvas/bg_load/loading_textN. They check that text4 shows right after play is clicked, and that the texts take turns every ten frames after the final score's next button. Those tests should fix the nesting in place. They should also confirm that blinking_loading still cycles through the texts once they are reparented. Whether Shown takes a parent's active state into account still needs a look.